This AO design control has three robustness problems. For idea 303, sorting items by quality crashes when an item has no "showqstat" property. Resolving a column value crashes when an item has no Target. Disposing the control leaves its culture-change subscription in place whenever `components` is null, so the control can leak or react after disposal. All three should be handled gracefully.

When the idea ID is 303, items are ordered by `GetQualityRank((int)x.Properties["showqstat"])`. An item that lacks that key throws as soon as the sort runs. I'll check `ContainsKey` and fall back to 0 for missing entries rather than filtering those items out, so they still appear and only their rank changes. Which position rank 0 lands in depends on `GetQualityRank`, and that is worth confirming. In the column-value lookup, the "null item" branch tests `x.Target.Parent == null`, which dereferences `Target` itself. Adding a `Target == null` guard sends those items down the same fallback path, including the "CampaignName" handling.

In `Dispose`, `UnsubscribeCultureChangedEvent` only runs when `components` is non-null, and the existing comment says as much. A control with no designer components therefore stays subscribed. I'll unsubscribe whenever `disposing` is true and keep the null check only around `components.Dispose()`. Tests should cover three cases: a 303 item without "showqstat" sorts without throwing, an item with a null Target resolves through the fallback branch, and disposing with `components` null stops culture events from reaching the control.